Saving a building definition that contains a dormer and then loading it back does not work correctly: the dormer's properties are not read back properly. Save and load should round-trip such buildings, including the dormer's roof type, so saved work is not lost or corrupted.

In BuildingDefinitionXmlSerializer's dormer-reading branch, the generic child-node fallback converts each node's text by calling GetNodeObject with typeof(BuildingPolygon). It then assigns the result to a property of the dormer object through info.SetValue. The type passed is wrong, so any dormer property that depends on that type lookup, probably including RoofType, comes back wrong or fails. The fix is to pass typeof(Dormer) so the lookup resolves against the class being filled in. That is simpler than adding per-property special cases for dormers.

While I'm in this file, the vertex writer loops to list.Count-1 on purpose, because Polygon.Vertices repeats the first vertex at the end. I'll add a comment so no one "fixes" the bound. The round-trip test should build a hipped footprint, add a sloped dormer with DormerPlacer, then save and load. It should check that the polygon still reports 4 vertices and that exactly one Dormer feature with RoofType Sloped comes back.